The setting 退出程序时自动备份数据库 (back up the database automatically on exit) has no effect. Ticking it and closing the main window produces no copy of the database. When it is ticked, leaving the program should save a dated copy of the database in a Backup folder next to it. When it is unticked, nothing should be written.

At startup, DataBase.Main opens the program's registry key, but it never reads the "自动备份" value. FrmMain also has no handler that runs when it closes. So even with the option ticked, the setting has no effect. My plan is to read the value once in DataBase.Main into DataBase.blnAutoBak, alongside the other startup reads. Then a FormClosed handler on FrmMain copies the file when the flag is set. I put this on the main form's close, not in the exit button, because the window can also be closed in other ways.

I get the .mdb path by taking the part between the first pair of single quotes in DataBase.oConn. This probably assumes the connection string quotes its data source, which I still need to check. I create the Backup directory if it does not exist. The file is named MZSF plus the date as yyyyMMdd, and I overwrite it, so two exits on the same day keep only the latest copy. The test should cover both settings. With "1", the day's backup must exist and contain the seeded doctor row. With "0", the Backup folder must not be created at all.